The vehicle selection can't configure a unit's signals from the catalogue. The vehicle record carries only its manufacturer/model and production years. It lacks the vehicle's identity, its engine and trim details, its CAN signals profiles, its picture and its analog speed pulses. Without them the tool can't choose a profile or write the unit's CAN2 configuration.

Today VehicleInfo holds little more than strings such as productionYearBegin and productionYearEnd, so the selection stops at the year. The remaining combo boxes (engineType, engineCapacity, productionCountry, trim and profile) have nothing in the model to filter on. The new selection flow builds a SelectedProfile from a VehicleInfo, a Profile and the vehicle's CAN messages. It needs the vehicle to say which signals profiles belong to it. I'm adding vehicleID, the nullable engineType, engineCapacity and productionCountryID, trim, canProfiles, vehiclePictureGeneralPath and speedAnalogVSS. The optional fields are nullable because the back-end may leave them empty. canProfiles holds nullable Guids matching Profile.vehicleSignalsProfileID.

A vehicle may have no profiles, so canProfiles defaults to an empty array rather than null. SelectedProfile also accepts a null profile. speedAnalogVSS is 0 when unknown. Deserialization of these properties from the back-end still needs a look. A test should confirm that a freshly built VehicleInfo has an empty canProfiles and a speedAnalogVSS of 0.